GetDbVersion in the SQL updater worker always closes its connection when it finishes, including one the caller passed in. A caller that supplies an open connection to check the schema version and then keeps working finds it closed. Caller-owned connections should stay open after the call.

Today GetDbVersion takes an optional connection. If it is null, the method creates a new SqlConnection from GetConnectionString(false). The finally block then closes whatever connection it holds, whoever created it. The existing comment even warns callers not to expect their connection to stay usable. That is the problem: whoever creates a connection should close it. Closing a connection that belongs to the caller probably breaks any caller that queries the version mid-operation and then goes on, and it might also disturb a transaction tied to that connection.

I record up front, before the try, whether the connection was created locally, and close it in finally only in that case. Checking connection == null inside finally would not work, because by then the variable has been reassigned. The comment changes to describe the new behaviour. Tests should check that a passed-in open connection is still open afterwards, and that the local one is closed even when the query fails.